Role registration hard-codes the attribute kind as the number 11 in three places. That is the duplicate-name check, the insert and the read-back of the new role number. The bare literal hides its meaning and can drift between calls, so the three calls should refer to the role kind by name.

In 権限名新規登録, the literal 11 goes to d12権限画面一覧ta.Scalar同一権限名 for the duplicate check, to d01属性ta.Insert for the new attribute row, and to d01属性ta.Scalar属性No to fetch the generated number into i権限No. The comment in the method says outright that the duplicate check and the insert use the same kind. With a magic number, nothing ties them together, and a reader has to know that 11 means 権限. I'm switching all three to C_属性区分.権限, matching the named-index style the grid code in other files now uses (商品一覧Cell, 宛先Cell). I'll change the comment to name 権限 instead of 11.

C_属性区分.権限 has to hold exactly 11, and its type must fit the parameter types of the table adapter methods. That probably needs a look at how C_属性区分 is declared, because an enum would need a cast. Other places that use 11 for this kind likely need the same change. A test should register a new role name and confirm that i権限No is the new row's number. It should also confirm that registering the same name again returns false.